The display-options array is read as locDisplayOptions[0] throughout the UI, so nobody can tell which option that slot means. Anyone reading or changing this code has to guess. Every read should name the option it means while behaving exactly as it does now.

In this file there are two places where locDisplayOptions[0] decides whether to force device selection or to react to a configuration that loaded without error. The same literal index appears in the menu and toolbar visibility logic and in several user controls that copy it into locOpt_OldStyleUI. Comments elsewhere even call it "option 0". The bug here is readability: a bare 0 hides which option the flag is, and it invites mistakes once more options are added.

I'll index with an enum member cast to int, (int)AllDisplayOptions.PROJECT. The arrays stay bool[], so the call sites that build and pass them need no change. This only works if PROJECT equals 0, which needs a check where the enum is declared. The existing Length > 0 guards in the controls still cover that slot. I'm not adding new options or changing behaviour, so a test should only confirm that the menus and headers respond to the first flag the same way they did before.